Four catch blocks in the OmApSvcBroker.CS code end with a stray semicolon after the closing brace. These empty statements do nothing but clutter the code and trip style analyzers and compiler hints. Clean them up so the handlers read normally, with no change in behavior.

Each of these methods wraps its work in try/catch. On an exception it records e.HResult, and in three of them it first sets RadioState to DEVICE_RADIO_STATE.DRS_RADIO_ON. Then it returns hResult. In four places the catch block's closing brace is followed by a semicolon. One of them is the single-line catch near the top. C# parses that semicolon as an empty statement that sits between the catch and the return. It has no effect at runtime, but it looks like a typo and analyzers flag it as a possibly mistaken empty statement.

The fix is simply to delete those four semicolons. I am leaving the catch bodies, the RadioState assignments and the return paths exactly as they are. I am also not reshaping the one-line catch into a multi-line one, so the change stays purely cosmetic. No other code depends on these tokens. No new test is needed; existing behavior should be unchanged, and a clean build without the empty-statement warning is the check.